The income tax report code refers to the date helper through an alias, Edata, that tells a reader nothing. Related code uses similar aliases. The month-name calls should use the helper's real name, DateExtensions, so the code is easier to read and search, and report output should not change.

Right now the income tax report fills the month column in two places by calling Edata.GetMonthName(Month). Edata is a file-level alias for Velvetro.DateExtensions, and a comment above the first row insert also names Edata.GetMonthName. The alias name is unclear. Anyone searching for uses of DateExtensions.GetMonthName would miss these calls. Another file has its own aliases, DateExtensions and LinqExtensions, that point at Velvetro types, so the cleanup covers more than this file.

My plan is to drop the alias and call DateExtensions.GetMonthName directly, and to update the comment to match. I'm not renaming the alias to something clearer, because that would keep an extra name to learn. Since the file sits inside the Velvetro namespace tree, the plain name should probably resolve without an added using, but I need to confirm that nothing nearer, such as the Velvetro.Framework.Extensions import in the other file, also defines a DateExtensions and makes the name ambiguous. The row order and values stay the same. A test should check that the month column still holds the month text for a given Month in both tables.